Wrappers around native objects do not behave consistently. A wrapper created for a native handle ignores the caller's request that disposing it also delete the native object. Handles passed in either raw or already wrapped need to register the same way. Wrapper code that reads a native field needs one call that reuses a matching existing wrapper and otherwise creates one only on request.

Today CreateManagedObjectFor finds the constructor that takes a handle plus ConstructorCommand.DontCreateInstance, invokes it and returns the result directly. It takes a deleteUnmanagedWhenDisposing argument but never applies it, so every wrapper made this way leaves the native object alive on dispose. I want to keep the new object in a local, set DeleteUnmanagedWhenDisposing only when the flag is true, and then return it. That way the non-owning default stays exactly as it is. The IntPtr overload of SetUnmanagedHandle already forwards to an object overload, so that overload has to exist. It should accept either a HandleContainer or a boxed IntPtr and unwrap whichever it gets. It skips a zero handle, and under a lock on _registeredObject it stores a ManagedObjectRecord under a fresh HandleContainer built from the handle value. I build a new key rather than reusing the caller's container, because that container could be changed later.

For field access I am adding GetNetFieldOrCreate. It first tries LookupHandle and returns the existing wrapper only if fieldType accepts its runtime type. Otherwise, when create is true, it builds a createType wrapper through CreateManagedObjectFor with owning set to false, because a field does not own its target. When create is false it returns null. The lookup and the creation are not atomic, so two threads could both create a wrapper for the same handle; that probably needs a look. Tests should cover four things: repeated calls return the same instance, a wrapper of the wrong type leads to a new one, create=false with no match gives null, and the owning flag is set only when asked for.